The stakeout-object screen in XPAD.Stakeout no longer builds against the updated drawing library and shared constants. It still reads values through XPAD.Constants and MIRITIACad.Constants and uses an old selection-type name. It also assigns the CAD line width as a floating-point literal. Other screens, such as the COGO ones, have already moved to the new names. This screen needs the same update so the project compiles again. Behaviour must stay exactly as it is: tapping the active reference still reverses it, the minimum-distance checks still apply, and the offsets are drawn the same way.

Today this activity sets up its CadView with LineWidthFactor = 5.0, hides point names, elevations, symbols and descriptions, and adds the view to m_layoutMap. A tap builds a square test box around (x, y) whose half-size is GRAPH_SELECT_ITEM_SIZE, converted from dp to pixels and then to drawing units. The box is passed to ActiveObject.Select with SelectionType.SELECTION_BLOCK. A hit calls OnButton_Reverse. Elsewhere the screen reads the tab titles, the base-of-slope and ditch scales, the offset sign, and CAD_STAKEOUTOBJECT_MINDISTANCE from XPAD.Constants. GRAPH_ID_NONE comes from MIRITIACad.Constants.

The problem is that those holders and that enum member probably no longer match the library the project now builds against. Sibling files point the same way. COGO_DistOffset changes LineWidthFactor from 2.0 to 2. A survey file replaces SelectionType.Window with stWindowFull. GPS quality and job-type enums move to new names. The line-width change suggests the property is now an integer type, so a double literal no longer converts implicitly. The constants used here already partly live in ConstantData; this file uses ConstantData.STAKEOUTOBJECT_BASEOFSLOPE for a string index. So the consistent fix is to read every stakeout constant, GRAPH_SELECT_ITEM_SIZE, and GRAPH_ID_NONE from ConstantData as well. I still need to confirm that ConstantData defines all of them with the same values and types.

I prefer a plain rename over aliasing the old namespaces with using directives, which another file does for MIRITIAResource. An alias would hide the mismatch and leave two sources of truth. GRAPH_ID_NONE is assigned to a short (auxId) and to an int out parameter, so the ConstantData member must fit a short without a cast. That needs a look.

The selection type is the one place where meaning could shift. SELECTION_BLOCK tested whether the active object touches the tap box. In the new naming, stWindowFull probably means fully enclosed and stWindowCross means crossing. A line through the tap point is never fully inside a small box, so a full-window test would almost never hit, and tapping to reverse would silently stop working. I therefore choose stWindowCross. I should confirm the library's definition before relying on it.

Some quirks stay as they are. The aperture box and its worked example, 9.5 to 10.5 by 19.5 to 20.5 around (10, 20) for an aperture of 0.5, are unchanged. The side-slope circles still use GRAPH_SELECT_ITEM_SIZE without a dp conversion, as their comment says. OnCountTopoPoints still reports GRAPH_ID_NONE whatever its argument. The offset sign still comes from STAKEOUT_OFFSET_BASEOFSLOPE_SCALE, and the offset value is negated for left offsets. The distance checks still use strict less-than against the minimum, for two points and for the three pairwise circle distances. Only the source of each value changes.

Tests should pin down the following. A tap within the aperture of the active object reverses it, and a tap outside does not. Two reference points closer than the minimum distance are rejected, and points exactly at it are accepted. Three-point circles with any near-coincident pair are rejected. Offset points land on the correct side for left and right. The tab titles resolve to the same strings as before. A build of the whole project confirms that no other file still uses the old constant holders.